The list wrapper over the native thread affinity masks wraps every value it passes to setThreadAffinityMaskCount in an explicit unsigned cast, even though that value already comes from getThreadAffinityMaskCount. The casts are noise that make Add, Clear, Remove and Insert harder to read and could hide a real type mismatch. I want the count passed straight through, with the list behaving exactly as it does now.

Add, Clear, Remove and Insert all follow the same pattern. They read the count into org_count with getThreadAffinityMaskCount, call setThreadAffinityMaskCount with org_count plus or minus one, or with zero, and then re-read the count. If the count is unchanged, they throw OutOfMemoryException, except that Clear does not throw when the list was already empty; Remove first undoes its shift and puts the removed value back. Each of those setter calls goes through a (uint) cast. If the getter's result and the setter's parameter are the same type, which I expect from the surrounding use, the cast does nothing. A literal 1 or 0 converts implicitly, and the arithmetic stays in that type. I still need to confirm the declarations of both native accessors, and the generator or template that probably emits this wrapper, so these calls compile without the cast and the same cleanup reaches the other generated lists.

I am leaving the (uint) casts on the index arguments to getThreadAffinityMask and setThreadAffinityMask alone. Those convert a signed index, such as r or the Int32 index in Insert, so they are real conversions and not redundant. One edge case is org_count - 1 in Remove. With an unsigned count it would wrap at zero, but that branch probably runs only after an element was found, so the count is at least one. Dropping the cast does not change that. Tests should pin down that Add grows the count by one, Clear empties the list and does not throw on an empty list, Remove shifts the later elements and shrinks the count, Insert grows the count, and that a setter which leaves the count unchanged still produces OutOfMemoryException.